SuccessResponseType in the SalaryDeclarationContainer V4 schema classes reports a default content model, unlike the other types in this namespace, which describe an explicit sequence. As a result, its children (addressee context, response state, completion-and-result, result) are not kept in schema order when set through properties, and the serialized XML can fail schema validation. The type should enforce the same schema sequence as its siblings.

Right now `IXMetaData.GetContentModel()` on SuccessResponseType returns `ContentModelEntity.Default`. The comment there says plainly that no child order is enforced when properties are set. The other types here carry a static content model that describes an explicit sequence. Because this one doesn't, property setters probably just append or replace elements wherever they happen to be, so the element order depends on which property the caller assigns first. The schema defines this as a sequence, so output can come out invalid.

I'll follow the pattern the sibling types use. I add a private static `contentModel` field, hidden from the debugger like `localElementDictionary`, and build it in the static constructor right after `BuildElementDictionary()`. It is a `SequenceContentModelEntity` of named entities in the order AddresseeContextXName, ResponseStateXName, CompletionAndResultXName, ResultXName. Then `GetContentModel()` returns it. I could sort children by hand in each setter, but that would duplicate what the framework already does from the content model and would drift from the other types. The XName statics must already be initialized when the static constructor runs. As static field initializers they run before the constructor body, though I should confirm they are declared that way. The order I write must match the XSD exactly, so I'll check it against the schema.

A test should set the four properties in reverse or mixed order and assert that the serialized children come out in schema order. It should also assert that replacing one property keeps its position. Any optional elements that are left unset should simply be absent without disturbing the order of the others.